The history window only splits stored paths on backslashes. When the program runs where the directory separator is something else, a history entry's path contains no backslash. The table-name column then shows the whole path instead of the last segment. Working out the main program folder fails outright, because the substring calls get an index of -1. The history window should show the table name and the parent folder correctly for paths written with the platform's own separator. It should also stay consistent with the rest of the program, which now builds and trims paths that way.

In `Historie`, each history entry gets its displayed columns by cutting up a stored path. First the value goes through `Backslash(..., False)` to drop any trailing separator. For the name column (cell 2), the code keeps everything after the last backslash. For the folder column (cell 3), it cuts at the last backslash twice, so "C:\WDP\Symbole\Tabelle1" becomes "C:\WDP". The group name `alt_group` is trimmed the same way before the "SGE_" prefix and ".VSG" extension are stripped. The same pattern appears in three branches of the reader. All of them hard-code "\" as the separator.

`Backslash` itself now trims and appends `Path.DirectorySeparatorChar`. Paths are built with `Path.Combine` and `GetFolderPath`. So on a system whose separator is "/", the stored history paths contain no backslash at all. `LastIndexOf("\")` then returns -1. For the name column that quietly keeps the whole path, which is wrong but does not crash. For the folder column, `Substring(0, -1)` throws, so the history dialog cannot be filled. The cause is simply that this file was not moved to the same separator as the code that now writes the paths.

The fix that fits is to search for `IO.Path.DirectorySeparatorChar` everywhere this file looks for "\". `Backslash` already defines the separator that way, so using the same value keeps the write side and the read side symmetric. I considered splitting on both "\" and "/" with `LastIndexOfAny`, or using `Path.GetFileName` and `Path.GetDirectoryName`. `GetDirectoryName` applied twice would work for the folder column. However, the surrounding code and `Hauptfenster`, which gets the same edit for its status bar, consistently use the substring style. Staying with that keeps the change mechanical and easy to review. A side benefit is that the char overload of `LastIndexOf` is an ordinal search, unlike the string overload, which is culture-sensitive.

Some edge cases remain. The folder column still needs at least two separators in the path; otherwise `LastIndexOf` returns -1 and `Substring` throws. That was true before, and I will reword the comment from "backslashes" to "separators" rather than pretend it is handled. The name cut is tolerant of a missing separator, because -1 + 1 gives 0 and keeps the whole string. A history file written on Windows and read on another platform would still contain backslashes and would not split. The separator is chosen per platform, not per file, so I will not claim this is fixed. The `alt_group` prefix and extension stripping depends only on the file name, so it is unaffected once the directory part is removed correctly.

Beyond this file, `Hauptfenster` uses the same last-segment trick for the status bar group name, and I am changing it too. Any other `"\"` splitting or concatenation in the project probably deserves a search, since `Backslash` now appends the platform separator.

A test should write a history entry whose path is built with `Path.Combine(Ordner, "Symbole", "Tabelle1")`, then open the history view. It should check that cell 2 reads "Tabelle1", that cell 3 equals `Ordner`, and that cell 6 holds the full path unchanged. A second case should use a group file named like "SGE_Signale.VSG" under a combined path and check that the group name comes out as "Signale". Both cases should pass regardless of which separator the platform uses.